On the very first play, the game asks whether to turn on Everyplay recording, but the round starts while that alert is still open. Whether the round is actually recorded can then disagree with the player's answer. The round should wait for the answer, or for a cancel, and then record exactly as chosen.

Today `Play` sees `play_very_first_time`, freezes time, shows the alert and clears the flag. Then it falls through and starts the round anyway, so recording begins or not based on whatever `MenuManager.record` held before the answer. The production fix is to return from `Play` after showing the alert, and to call `Play` again once the dialog handlers unsubscribe. Because the flag is already cleared, that second call goes straight to the round without asking again.

The current test can't catch this. It starts with `MenuManager.record` set to true, and its cancel case expects true. It also never checks Everyplay itself. I'll start from record false with recording stopped, so "Yes" has to turn recording on and a cancel (null) has to leave it off. I'll also assert that `Everyplay.IsRecording ()` matches `MenuManager.record` after the answer. The existing checks for timeScale 1 and for no prompt on the second launch still apply.